Two small helpers in the ImproveFoece code use a generic local or parameter named `num` that says nothing about its role. In `ComputeNext` it holds the distance of the current value from the start. In `SetHaveInfo` it counts how many entries tie the running maximum. Readers have to work out each meaning from context. Both should get descriptive names, and behaviour must stay exactly the same.

In `ComputeNext`, `num` starts as `curValue - startValue`. When that is negative it is replaced by `-interval`. It is then divided by `interval` to find the next step, and the result is clamped to `maxValue`. In `SetHaveInfo`, the `ref int num` parameter is reset to 1 when `nextValue` beats `curValue` and incremented on a tie. So the same name means an offset in one method and a tie count in the other, which hurts readability. I'll call them `offset` and `tieCount`. The existing comment on `SetHaveInfo` already calls it a tie count, so that name matches the docs. I'm leaving the odd `Mathf.FloorToInt((float)(…))` expression alone, because the comment notes it is a no-op and changing it is outside a pure rename.

Renaming a local can't affect callers. Renaming a `ref` parameter could break any call site that passes the argument by name (`num:`). I still need to check the callers of `SetHaveInfo`, but positional calls are probably all there is. No behaviour changes, so existing tests should pass unchanged. A quick check of `ComputeNext` with start 10, interval 5, current 17 should still give 20.